In the request-building code, the two `Security` instances that prepare the payment request have confusing names. The AES one is called `Encrypt`, so the call that produces `f_message` reads `Encrypt.Encrypt(...)`, which is hard to read. The RSA one is just `Encrypt2`. A reader has to trace each object's `Algorithm` assignment to learn which one encrypts the message and which one encrypts the random key. I want the two objects named after the job each does, so the AES and RSA steps are easy to tell apart. Behaviour must not change.

The method builds two `Security` objects. The first gets `Algorithm` set to "rijndael-128", `AesKey` set to `aes_rand_key`, `Iv` set to `merchant_ivAuth` and `HexEncode` set to true. It encrypts `f_message.OuterXml` into `request.f_message`. The second gets `Algorithm` set to "rsa", `RsaPublicKey` set to `merchant_publicKey` and `logPath` set to `this.log_path`. It encrypts `aes_rand_key` into `request.f_crypt_message`. The first local is named `Encrypt`, the same as the method it calls, and the second is named `Encrypt2`. Neither name says which algorithm the object holds. The `Encrypt.Encrypt` call is especially awkward, because at a glance it looks like a static call on a type.

I'll rename the locals to `encrypt_aes` and `encrypt_rsa`. A lowercase name no longer collides visually with the method name. Naming each after its algorithm also makes the two steps read as a pair: the AES step produces `f_message` and the RSA step produces `f_crypt_message`. I considered merging the two setups into a helper, but that changes structure more than the problem needs. I'm only addressing naming. Every use has to move together: the property assignments, the `IsNullOrEmpty` guards on `Iv` and `RsaPublicKey`, and the two `Encrypt` calls. Otherwise the method won't compile. The exception messages, the log keys and the order of the statements all stay as they are.

This is a pure rename inside one method, with no behaviour change and nothing outside the method touched. Existing tests should pass unchanged. If a test is wanted, it should check that for a fixed key, IV and public key, `request.f_message` and `request.f_crypt_message` come out the same as before. It should also check that a null or empty IV, or an empty public key, still throws with the same message.